Several behaviours in the bank transfer card and the payments view have no test coverage, and a regression in any of them would go unnoticed. Refreshing the attached-files list of an open transfer should keep the single attachment, not duplicate or drop it. Clicking "Otwórz" on an empty list should open nothing. A transfer title longer than the file's line limits should be cut off, not reordered. A foreign-prefixed account number should be rejected. In the payments view, typing "(brak)" should clear the filter. Choosing the parametric-data view after another view should switch the title and columns.

The existing tests already walk through the transfer card: they attach a file, open the transfer with butedycja, and check one item in lstPliki. Then butnowy clears the form. The refresh path behind menuPlikiOdswiez is never exercised. A refresh that appends to the list instead of rebuilding it would show two items, so the check belongs right after the edit click, before butnowy. The card is still open and the attachment is known there.

The export helpers deserve their own small fact, because they are pure functions on FunSys. With two lines of ten characters, "Faktura 1 Faktura 2 Faktura 3" should come back as "Faktura 1 Faktura 2". The third invoice number should simply be gone, not moved to the front or wrapped into another line. In the same test, "DE" plus RachKontrahenta should fail ValidateIBAN_NRB with the flag set to false. That pins down that a domestic-style validation does not accept a foreign country prefix on an otherwise valid number. Because the method takes the account by ref, I pass it through a local variable.

Two cheap additions go into the existing scenarios. After the deletion test, the list has zero rows. Clicking butedycja then must not throw or open a form, and finishing the test cleanly is the assertion. In the payments view, after the kwota filter has been applied and summed, I set the filter text to "(brak)" and send Return through txtfiltr_KeyDown. The grid should go back to both rows. This differs from choosing the "(brak)" entry in the column combo, which the test already covers by hiding the text box. The new step belongs before that one, while the text box is still visible.

Finally, I call mnudanepar_Click directly after another view is already showing. I check that the form title becomes "Widok - Dane parametryczne" and that the grid now has a "wartosc" column. That catches the view switching its title but keeping the old columns. Everything else in these tests stays as it is, and the menus are still closed and disposed at the end.